The angle calculation for the two control points is hard to follow because its working values are named "charlie" and "yankee". Nothing says what they are, though they are the horizontal and vertical offsets of each control point from the centre. The on-screen debug readout already labels them "dx" and "dy", so the code and its output disagree. Anyone who has to check or fix the quadrant logic has to decode the names first. The code should say plainly what each value is. Every computed angle and the debug text must stay exactly as they are today.

The method finds two angles, Angle1 for the first control point and total for the second. It splits into four cases by where the point lies relative to cnt. In each case it takes a horizontal and a vertical difference, adds a base of 0, 90, 180 or 270 degrees, and adds Math.Atan2 of those differences converted to degrees. The differences are held in locals called charlie and yankee. Nothing in the names says which is horizontal and which is vertical. In the up-and-left case for the first point they are also drawn with e.DrawString under the labels "dx" and "dy", which is the only hint that charlie is the x offset and yankee the y offset.

This is a readability problem, not a behavioural one. The quadrant logic swaps Atan2's arguments in some branches, Atan2(charlie, yankee) against Atan2(yankee, charlie), and negates them in others for the second point. With meaningless names it is very hard to see whether a given branch is right. Naming them dx and dy lets a reader compare Atan2(dy, dx) with Atan2(dx, dy) at a glance and check each branch against the comment, which gives dx = 10 and dy = 10 as yielding 315.

I am keeping this strictly to a rename. The structure suggests folding all eight branches into one Atan2 call with a normalisation step. That would change results on the boundary cases, for example when a control point sits exactly level with the centre, and it would mix a cleanup with a change in behaviour. Each local is declared inside its own if or else block, so reusing dx and dy in every branch compiles without clashes. Every expression keeps its operands in the same order: x difference where charlie was, y difference where yankee was. The debug DrawString calls keep their literal labels and now simply print the variables of the same name.

There is one subtlety I want to be honest about. dx and dy here do not have a single sign convention. In the first point's first two branches, dx is controlX1 minus cnt.X. In its other two branches, and in all branches for the second point, the subtraction order differs, so dx is cnt.X minus the control x. The vertical offset likewise flips between branches. The new names describe which axis a value belongs to, not its sign. That was already true of charlie and yankee, and I am not trying to normalise it now. Changing the subtraction order would alter the angles.

The same kind of cleanup is being applied to similarly opaque names elsewhere in this namespace: the install-location folder variable and the code page 1250 encoding variable. Those are separate local renames. After editing, I should search the method to confirm that no leftover reference to charlie or yankee remains in any branch.

A test should pin down that the angles are unchanged. Place each control point in each of the four regions around cnt and compare Angle1 and total against the values produced before the rename. Include the documented 315-degree example and points exactly level with or directly above the centre, so the boundary handling is covered. For the up-and-left case of the first control point, the debug strings should still read "dx" and "dy" followed by the same numbers as before.